The General page's "mute microphone" and "mute camera" options for outgoing calls do nothing. A call placed from this client connects with audio and video live whatever the settings say. Calls I dial should start muted as configured, just as auto-answered incoming calls already honour their mute settings.

The place-call assistant takes the call type, address, recall flags and validity checks when a call is placed. It never reads AUTO_AUDIO_MUTE_DIAL_IN or AUTO_VIDEO_MUTE_DIAL_IN, so nothing downstream knows the user wanted the call muted. The view already works out auto-answer mutes for incoming calls from _callCameIn and preferences. I want a matching pair for calls placed here. So I have the assistant snapshot both preferences each time a call is placed and expose them as DialInAudioMute and DialInVideoMute on the interface. The view can then ask !_callCameIn together with the assistant's value. I capture the values at placement instead of reading the preference at connect time so the settings in force when the call was placed are the ones applied.

Each value should fall back to false when it is missing or can't be parsed, so I use TryParse with a false default. The snapshot is taken before the validity check, so an invalid attempt still refreshes the values. I still need to check where the view applies these flags when the call connects. A test should place two calls with different settings and confirm that each call picks up the current values, not stale ones.